In the utils `process` method, the downloaded page content sits in a local called `str`. The name says nothing about what the variable holds, so a reader has to trace it back to the response. It should be named for the HTML it contains, with no change in behaviour.

Today `process` creates a WebRequest for `src` and reads the whole response through a UTF-8 StreamReader into a local named `str`. If that string is longer than 10 characters, it makes sure `objDir` exists and writes the string with WriteLine, which adds a trailing newline. The name `str` only repeats the type. The comment above the write calls the output the aspx page's equivalent htm file, so the content is HTML, and `html` says that directly.

This is a pure rename. I need to update the declaration, the ReadToEnd assignment, the length check and the WriteLine argument together. The variable is local, so nothing outside the method can depend on its name. I keep the threshold, the encoding, the directory creation and the write exactly as they are. No new test is needed. Any existing check that the output file matches the fetched content, and that responses of 10 characters or fewer are skipped, should still pass unchanged.